On Mono, a dialog opened by a test's dialog handler goes unanswered, because the timer does not tick again inside its own tick. Every test file now works around this separately. Queued handlers should always run after the tick that found their window, so chained dialogs get answered everywhere.

Right now the TestEnv timer finds a new form, records it in seen, and calls the next dequeued handler synchronously inside the tick. If that handler clicks something that opens another window, such as the message box on Salva or a confirmation on Cancel or Remove, the timer cannot pick it up, because Mono's timer does not re-enter itself. So callers wrap handlers themselves. There is TestEnv.Later, there is a private Dialogs helper in DeadlineTests that wraps each handler in BeginInvoke, and RentalTests wraps some of its handlers with Later. Two copies of the same fix is easy to forget.

I'll have the tick dequeue the handler first and then post it with f.BeginInvoke. That way the handlers count drops right away, and the handler runs once the tick has returned. Then I can delete Later, drop the Dialogs helper and call TestEnv.OnDialogs directly, and unwrap the RentalTests call sites. If a handler ended up wrapped twice it would only defer one extra message, which is harmless but pointless, so every wrapper goes.

One edge case to check is AllAnswered. It now turns true as soon as the last handler is dequeued, not when it finishes. Callers assert it after a blocking Click, so probably the modal loop has run the posted handler by then.

The existing nested cases are the tests that should confirm this works: cancel with No and then Yes, remove from the notification list, and the Salva warning.